The point-of-sale data layer has no tests yet for two areas. The first is how payment methods and agreement ("convenio") barcodes are listed per office and branch. The second is saving cash deposits. I want tests that pin down which agreements count as current, including indefinite ones, expired ones and one ending today. They should also pin down which barcodes are offered with and without an agreement, and that inactive barcodes are left out. Deposits must be saved all-or-nothing: if any table in the batch fails, nothing is kept. This matters because cashiers depend on both behaviours.

The test class already has helpers: Sql seeds data, Uno asserts a single row and returns one column, and Columna returns one column from every row. They all work on DataTables that the pv methods hand back. That covers queries the data layer exposes. It does not cover checking what a save actually wrote to the database, or what it left untouched after a failure. For the deposit case I need to read PV_DEPOSITOSCAJA and the movements table directly. So I want a small Leer helper. It builds an ADGenerico on the same App and Bdd, runs arbitrary SQL, and flattens the result into one line per row with columns separated by spaces. That keeps the assertions to a single string comparison instead of walking rows by hand.

For payment methods and barcodes I seed three agreements on the same payment form. Agreement 1 is indefinite. Agreement 2 ran through 2020 and has expired. Agreement 3 ends today at midnight, built from Ahora. Only agreements 1 and 2 get a CONVENIO_OFICINA row, so ObtenerFormasPago for office 010 should yield exactly agreement 1. Agreement 2 is linked to 020 and expired, and agreement 3 has no office link. The overload that takes a filter and an office should return the office when it matches. When it does not match, as with 020 for agreement 1, it should still return the row with a null office, which tells me it is an outer join. With empty filter and office I expect five rows. I will keep that count as the current behaviour rather than derive it, and probably need to check the query to see why it comes out at five.

The barcode queries are the more interesting edge. For office 010 and branch 01 there are five barcodes. B10 belongs to the indefinite agreement, B11 to the expired one, and B13 to the one ending today. B14 has no agreement, and B15 is inactive. ObtenerBarrasDesc should give B10 and B13. That pins down that an agreement ending today at 00:00 still counts as current, so the date comparison has to work by day and not by the current time. ObtenerBarrasDescSinCon should add B14, since it also lists barcodes with no agreement. It should still drop B11, the expired one, and B15, the inactive one. B13 also has a row for branch 02 and office 020, and it must not duplicate into the 010/01 results. ObtenerFPagoSinConvenios gets a simple check that the card name joins through for a given payment form.

For deposits, guardarDepositos takes a DataSet. The deposit table comes from ObtenerEstrDepositos. TBL_CAB and TBL_DET are added empty. The fourth table is named after the movements table in the other database, EasyPagos.dbo.C_MOVIMIENTOS. The table name appears to be what decides where rows go, so the test has to use that exact name. A first save should succeed, and Leer should see deposit 1 with value 120 next to movement 7. The rendered value depends on the column's scale and on formatting, so I may need to adjust that expectation to match how the column is stored.

The important case is the second save. I change the deposit id to 2 but keep movement 7, which should collide in the movements table. The method must return false, and PV_DEPOSITOSCAJA must still hold only one row. That shows the deposit insert was rolled back together with the failing movement insert, and not committed on its own.

No production code should need to change for this. If the today-ending agreement or the rollback assertion fails, that is a real defect in the data layer to chase, not a reason to loosen the test.